Code that only holds an IInspectionTypeBase has no way to find out which licence type the inspection type belongs to. Generic code, such as new inspection-detail and access-check logic, needs that licence type without depending on the full IInspectionType component interface.

Today IInspectionTypeBase exposes only InspectionTypeKey. LicenseType is declared on IInspectionType as an ILicenseType, so anything typed to the base interface has to downcast to reach it. Other base interfaces in this namespace are growing navigation members of their own: IInspectionBase is gaining InspectionType and TradeLicense, and IInspectionDetailTypeBase exposes InspectionType. To follow that pattern, I want the base interface to carry a read-only LicenseType typed as ILicenseTypeBase.

The derived interface then has to redeclare its member with new ILicenseType LicenseType, so existing callers keep the richer type. The InspectionType class keeps its public settable property and gains an explicit implementation that returns it as ILicenseTypeBase. I am not making the base member generic or covariant because IInspection already uses this new-plus-explicit-implementation pattern. Any other implementer of IInspectionTypeBase probably needs the same explicit member, which is still worth checking. A test should confirm that reading LicenseType through the base interface gives back the same object as the concrete property, including when it is null.